Four test classes, CalendarioTests, DiarioTests, InformesTests and PrincipalTests, each carry their own identical private helper. It finds a ToolStripMenuItem by name anywhere in frmPrincipal's menu strip. Having four copies means a fix or change to how menu items are located has to be made four times, and the copies can drift apart. The tests should look up menu items through the shared screen-test helper that they already use for controls, windows and messages. There should be one definition, and every menu click and menu check across these tests should behave as it does today.

Right now each of these test classes declares a static Menu(frmPrincipal, string). It has a local recursive function Todos that flattens the ToolStripMenuItems of an item collection, including each item's DropDownItems. It runs that on the single MenuStrip among frmPrincipal.Controls and returns the single item whose Name matches. Every class uses it the same way, with Menu(frmPrincipal, "mnu…").PerformClick() inside Pantallas.Ejecutar. PrincipalTests also reads .Enabled on mnuGestionUsuarios and mnuTablas. The copies are identical word for word, so the duplication is the only problem. The behaviour is not at fault.

The tests already go through the shared Pantallas class for almost everything else: Arrancar, Ejecutar, Control<T>, Mensajes and Entrar. It makes sense to move the lookup there as a public static Menu with the same signature and the same body, and have every call site say Pantallas.Menu. One option would be a base test class that each class inherits from. These classes don't share a base now, though, and a static helper matches how Control<T> is already reached. I keep the name Menu so the call sites only gain a qualifier. The semantics must stay exactly the same. That means Single() on the MenuStrip, recursion into drop-downs, and Single() on the name, so a missing or duplicated name still throws. I'm not going to switch to something like Items.Find, because that could change how nested items are matched.

Beyond the four test classes, Pantallas needs the new member along with the usings it relies on. Those are System.Linq, System.Windows.Forms and System.Collections.Generic for IEnumerable, and it needs to see frmPrincipal. Once the private helpers are gone, some test files may no longer need System.Collections.Generic. CalendarioTests still uses Dictionary, so it keeps that import. The others need a look, but an unused using does no harm. I also need to check that no other test class has its own Menu that would now be ambiguous or redundant. If one does, it should switch too.

No new test is needed. The existing tests already exercise the lookup thoroughly. They click top-level and nested items such as mnuCalendarioLaboral, mnuDiarioLaboral, mnuConsultarDiario and mnuEliminarInformes, and they check Enabled before and after logging out and back in. If those tests still pass unchanged, the shared helper finds the same items as the old copies did.